A card started from the new-label dialog should take its chosen template exactly as the Templates button does, including fitting it to the printer's paper. When the user picks spreadsheet details there, the details dialog should open next. Tools > Card Size should also open showing the current card's size.

When the template dialog is not run from the main window, it currently hands the chosen file path to MainForm.mainfrm.Deserializetemplate. That path skips the work done for the main-window case: it does not read the orientation, scale to My_Printer_Size, or fill MySelectedTemplate. So a card started from newlabel can differ from one taken with the Templates button. I will fill MySelectedTemplate on both paths. Then I will add a public Take_Selected_Template on the main form that repeats the Templates button's sequence: ActualSize, clearing the sides, tabPage2, Set_Selected_Template and toolStripButton64. This is probably better than patching the deserialize route, which would keep two ways of loading a template.

newlabel passes radioButton5.Checked through a new Ask_Details flag. When it is set, I click toolStripButton17 for Birthday templates and toolStripButton16 for the rest. For the card-size dialog, I seed numericUpDown1 and numericUpDown2 from Child1.child.wd and ht, rounded to whole numbers. I still need to check the controls' Minimum and Maximum, because a value outside them throws. Tests should check three things: newlabel and Templates give the same sides with the printer size applied, the right details dialog opens, and Card Size opens with the current dimensions.